Two problems in FrameRenderCallbackRT. Setting PositionBaseline flips the scroll offset to the wrong side, so the view jumps away from where it was. When a move finishes, the final position is never written to the container, which is left short of the destination. Both should be fixed and covered by a test.

The PositionBaseline setter takes gap as scrollPosition.curr minus the old baseline. It then calls SetCurrent with the new baseline minus gap. That mirrors the offset instead of keeping it. With curr at 150 and baseline at 100, a new baseline of 40 gives -10 rather than 90. The comment states the intent as keeping the offset relative to the baseline, so the fix is new baseline plus gap, and the worked example in the comment gets corrected too. In the finish branch of the update loop, FinishDelegator is invoked and moveStart is cleared, but bUpdate is never set. The last computed position probably never gets applied, so I set bUpdate to true there.

The test should pin down both fixes. Calling SetCurrent(150) and then setting the baseline to 100 must give a curr of 250. A short UpdateDestination to 400, followed by two OnUpdate calls with a sleep between them, must leave container.PositionX at 400.